When editing a localized version of a news article, the custom fields of the text box and rich HTML types come up empty, even when the article already has a saved value for them. Editors have to retype the content, or they save over it with blanks without noticing. Those fields should be prefilled with the stored value for that localization, the same way the page is meant to work. A sibling admin page has the same fault and is being fixed with it.

For each custom field row, this code builds a control ID from GetArticleCount(), the fieldLabel, and a type suffix, "_txt" for TEXT_BOX and "_html" for TEXT_HTML. It then calls phCustomFieldsLocalization.FindControl with that ID. Every lookup is guarded by a null check, so a wrong ID fails silently: the value in customFieldValue is never written, and the editor sees an empty field with no error. The suffixes probably no longer match the IDs given when the controls are added to the placeholder, which look like they now end in "_cfTbx" and "_cfTEC". The sibling page is moving to those same suffixes, so I'll switch both cases here to them and keep the prefix and fieldLabel as they are.

I'd rather fix the lookup IDs than rename the created controls. Other code may already rely on the new suffixes when it reads the posted values back. The sibling page keys on CustomFieldsID while this one keys on fieldLabel, so I still need to confirm which key the creation code for this placeholder actually uses. If it's the ID, this lookup would still miss. Other field types in the same switch may also use outdated suffixes and deserve a look. A test should open a localization that already has values in a text box field and an HTML field and check that both show their stored text. It should also check that a DBNull value gives an empty string.